The fighter builder and the monster builder each carry a copy of the same setup for a body's animated model. Both give the body its abnormal statuses and a decay, add the animation component with empty particle arrays, add the Mecanim event emitter tied to the animator and its controller, and create the Mecanim event data. The two copies can drift apart whenever one is changed and the other is not. I want this setup to live in one place that both builders use. Fighters and monsters must end up exactly as they are today, with their own animation class and decay value.

Today the fighter path and the monster path repeat the same block after the controller component is added. Each assigns `Abnormals()` to `Status.abnormalStatus` and calls `Decay` on the body object. It then adds an animation component to the model and sets its `animator`, giving `particlePrefabs` and `elementParticlePrefabs` empty arrays. Next it adds a `MecanimEventEmitter` to the model with the animator and controller set, and stores a new `MecanimEventData` on the body's `mecanimEventData`. The two copies differ in only three ways. The fighter uses a runtime `Type` for the animation class and a decay of 1f. The monster uses `MonsterAnimation` and its `decay` parameter. Each passes its own local controller variable to the emitter.

I'll pull this into one static helper that takes the `MoveController` body, the `Animator`, the animation `Type` and the decay. Everything else the helper needs can come from what it is given. The body's object is `body.gameObject`. The model is `animator.gameObject`, because in both builders the animator sits on the model. The controller is `animator.runtimeAnimatorController`, which the fighter assigns just before this block. I expect the monster's animator already has `c` assigned the same way, but I need to confirm that, because the emitter would otherwise pick up a different controller.

Passing explicit model and controller arguments would mean wider signatures with no real gain, since the animator already carries both. Making the helper generic over the animation type would suit the monster but not the fighter, which only has a `Type`. So the helper takes a `Type` and casts the result to `CharacterAnimation`, as the fighter does now. The monster passes `typeof(MonsterAnimation)`. That assumes `MonsterAnimation` derives from `CharacterAnimation`, which I should check. The monster's `T` must also be a `MoveController` for it to be passed as the body.

Call order matters on the fighter side. `Events(fighter.mecanimEventData, ...)` runs immediately after this block, so the helper has to set `mecanimEventData` before returning. A test should build one fighter and one monster and check four things on each. The body has its abnormal statuses and event data. The model has the correct animation subclass and an emitter whose controller matches the animator's. The decay is 1f for the fighter and the supplied value for the monster.